In the X9 ICL import page, the upload handler keeps the combined drop-folder path in a local called `s`, which says nothing about what it holds. It should have a descriptive name so the save-and-start-import step is easy to read and maintain. Behaviour must not change.

Today the handler reads the DropImportFolder app setting into sPath and combines it with sFile through System.IO.Path.Combine. The result goes into a one-letter local, `s`, which is then handed to fupImport.SaveAs inside the try. Saving into that folder is what kicks off the import, so this path is the most important value in the method. A name like `s` hides that, and it sits next to sPath and sFile, which makes it easy to mix them up. I'm renaming it to filePath, which says plainly that it is the full target of the save.

This is purely a rename. The Combine call, the SaveAs call, the success message, and the panel visibility toggles all stay the same. The existing comment about ToString throwing outside the try still holds. I only need to update the two places that use the variable. A test is hardly needed, but an upload should still land in the drop folder and switch to the log panel.